The barcode scanning screens crash with a null reference when the scanner view is missing as they set up or tear down scanning. When there is no scanner view, these screens should still open and close without crashing, and skip the scanner-view work. The same problem exists in each scanning screen, so all of them need the fix.

Right now, initializing the scanner reads scannerView.Parent, adds scannerView to the scan-area LinearLayout and adds a fresh ScanAnimation to it, all without checking for null. DeInitializeScanner calls scannerView.RemoveViews(2, scannerView.ChildCount - 2) the same way. If scannerView is null, probably because the scanner could not supply a view on this device or at this point in the lifecycle, the first dereference throws and the screen dies. I don't want to restructure the setup or return early, because the rest of the method, such as SetTypes and subscribing DidScanBarcode, should still run. So I'm guarding each scannerView access: null-conditional calls where there is a single call, and an explicit check before barcodeLayout.AddView, since passing null there would fail inside Android.

With ?. on RemoveViews, the argument that reads ChildCount is not evaluated when the view is null, so it needs no separate guard. The sibling scanning activities share this pattern, and one also adds a manual-entry button and an offline text view to scannerView, so those need the same treatment. A test should open and close each scanning screen with a null scannerView and check that nothing throws. Other dereferences nearby, such as scanAnimationView.Parent, still need a look.